When a download to Android is selected, the file-transfer animation misbehaves: the network image is pushed back to full size while its own shrink animation is still running, so the two fight. The Android sequence should end with the IrDA image enlarged and the network image hidden.

In the IsDownloadToAndroid branch, Animate is given a chain that starts by scaling imageNetwork down to 0.01 and then continues with further steps. Right after the chain is built, the code starts a separate imageNetwork.Animate to scale 1 over fileTransferAnimationSmallDuration, then sets imageLan and imageIrDA to 0.01 directly. As the existing comment says, these statements run immediately while the chained steps are still pending. So the grow-to-1 call competes with the chain's opening shrink of imageNetwork, and the network image probably stays large. The comment also names imageNetwork as the enlarged Android image, although it should be imageIrDA.

I will replace that stray animation with a plain assignment, imageNetwork.Scale = 0. This hides the network image at once and matches the direct assignments beside it, instead of adding another tween to the same element. I will also correct the comment. The rest of the chain probably needs a check that it actually enlarges imageIrDA. A check should confirm that after an Android download the network image is hidden and the IrDA image ends enlarged.